Variable names in this executor are unclear. "modelUndo" holds something that is used to open a transaction, not an undo object. "childrens" is a misspelled plural, and it holds every descendant, not only direct children. "firstChildrenNextCursorObject" is long and reads badly. The names should say what each value actually is, so the delete and cursor-moving logic is easier to read and review. Behaviour must stay exactly the same.

In the delete path, when "IsLockUndo" is false, the code casts _model to ITransactionModel and keeps the result in modelUndo. It then opens CStartTransactionModel.Transaction with it. For each object returned by GetRemovingObjects, it fills a list named childrens through getAllChilds. It collects into visuals every entry that is not itself in mainParents. In the cursor code, it takes getChildsCast<IObject>() of nextCursorObject. If that list is non-empty, it moves the cursor to the first entry; otherwise it uses nextCursorObject itself. The logic works, but the names mislead. The cast value is a transaction model. getAllChilds fills in the whole subtree. "childrens" is not an English word.

I am renaming only: modelUndo becomes transactionModel. In the getAllChilds loop, childrens and children become descendants and descendant, because getAllChilds probably walks the whole subtree. In the cursor block, childrens becomes children, since getChildsCast looks like it returns direct children, and the long name becomes firstChild. I am not extracting helpers or reshaping the branches, because mixing structural edits into a rename makes review harder. The same cleanup also goes through sibling executors, for example removing fully qualified type names where a using directive already covers them.

All renamed names are locals, so nothing outside the method is affected. I still need to check that the new names do not shadow a field or another local in the same scope, and that the project compiles. No new test is needed; the existing delete and cursor-move behaviour, including the case of a next object with no children, should remain the same.